Several game classes store the value from the "GetSecondsPerGameMinute" query under names that say milliseconds per minute, even though it is seconds per game minute. One even carries a comment apologising for the mismatch. The names should say what the value really holds, so nobody scales durations wrongly.

In ConvertWorldToRealMinutes a static field named MILLIS_PER_MINUTE is resolved lazily from QuerySystem.Query<float>("GetSecondsPerGameMinute"). It is then multiplied by gameWorldMinutes, and a comment has to explain that despite the name the unit is seconds. GameWorldTimedWait has the same static field and uses it to scale WaitDuration. Two other components keep an instance field, millisPerGameMinute. One uses it as the polling interval in its update loop. The other uses it in ComputeRealtimeWorkDuration and in a positivity assertion. The arithmetic is already correct for seconds, so the fix is a rename, not a conversion. Multiplying by 1000 anywhere would break every duration.

I'm renaming the static fields to SECONDS_PER_GAME_MINUTE and the instance fields to secondsPerGameMinute. I'm also dropping the "despite the field name" caveat and keeping only the worked example. I'm not touching the lazy-init check on values of 0 or below, or the query key. Behaviour should not change at all. It's worth checking the project for any other reader of this query that still uses the old milliseconds naming.